The gameplay tests repeat the same setup across many small scenarios, and some of them stop before the behaviour that matters. The muffin test checks the Viking unlock one collect too early and never follows the run past the unlock. The high-score, random-character and unlock-order checks each start a fresh level. The perk button, the prestige-mode choice and the change-character sound are not checked at all. I want a smaller set of gameplay flows that run each scenario through to its real outcome. That way a failure points at game behaviour, not at a test boundary.

At present CollectMuffins seeds MuffinCount at 9. After one collect it expects the Knight to remain, then expects the Viking to be unlocked, the unlock popup to be shown, and the skill refresh to be counted. Only after a second collect does it check that the character changed and that the on-screen count reads "2". The unlock-order test seeds 8 and checks the same Viking transition, not unlocked after one collect and unlocked after two, before collecting 12 more to reach the Wizard. The two tests assert the Viking threshold at different points, and only the unlock-order one pins the boundary from below.

I will move the boundary into CollectMuffins. It will seed 8, collect once, and check the Knight, the SongBing reset, the refresh, and that Viking is still locked. It will then collect again and check the count text, the character change, the Viking unlock, the popup title and the description together. With the seed lowered by one, the saved total after DieInHole becomes 10 rather than 11. The unlock-order test then only needs a single Collect(14) from 8 to reach the Wizard check. That is the same 14 collects it made before.

OnlyANewHighScoreIsSavedAndShown starts a level that already has a stored high score of 2. The test just before it ends with a popup showing "2". Instead of seeding, I will continue that run: dismiss the popup, restart, wait, collect 2 and die. The stored score should stay 2 and no popup should appear. The part that scored 3 and expected a popup and MuffinCount 5 goes away, because the preceding test already covers a new high score being saved and shown.

TheRandomPickLeavesOutTheCurrentCharacter seeds 9 muffins and presses ButtonChangeRole 20 times, checking each time that the character differs. I will fold it into ChangeCharacter, which will now seed 9. After the first press it will also assert that the player's AudioSource is playing. The loop has one edge case: after 20 random picks the current character can be the Knight. So I drop the assertion that the pick is not the Knight. The choice of "other" will take from the first four of UNLOCK_ORDER, skipping both the pick and the Knight, rather than skipping the first entry. The Bull weapon part that used to follow the loop now runs after a restart and a short wait, so the upgrade-menu state left behind does not interfere.

Two flows stop too early today. The perk test ends once ButtonPerk is active. I will wait, press it, wait again, and pin the global enemy animation speed at 0.5f, which is the visible effect of the perk. The story-end test ends at the prestige mode screen. I will check that the King option is not offered. Then pressing Prince should store PlayerMode 1 and show the level select.

The level-12 reset test asserts the muffin text reads "0.0". That formatting is not what the test is about, since it is about the module controller resetting, so I will drop that line and keep the resets check. Related library and menu tests are being trimmed and extended in the same spirit. PauseMenuController also loses its unused toggle and remembered item-layer flag. Nothing in these gameplay tests should depend on either, but it is probably worth confirming that the perk press still goes through the path the new assertion expects.